The SafetyBrief controller has inconsistent, hard-to-read naming. Its constructor takes a PascalCase parameter, SafetyBriefQueryService, which breaks the usual camelCase convention for parameters. Its delete routine also uses cryptic loop names like fiItems and lsrItems. I'd like these names brought in line with the conventions used across the other controllers, with no change in behaviour, so the code is easier to read and review.

Right now the SafetyBriefController constructor takes ISafetyBriefQueryService as a parameter named SafetyBriefQueryService and assigns it to _safetyBriefQueryService. That works, but it reads like a type or property name rather than a parameter, and it sits next to a correctly camelCased safetyBriefCommandService. In the delete path, the method fetches feature images and feature LSRs for item.Id and deletes each one before calling DeleteSafetyBrief. The local names fiItems/fiItem and lsrItems/lsrItem are abbreviations a reader has to decode. I'll rename them to images/image and lsrs/lsr, and lowercase the constructor parameter. The same cleanup is going into the sibling SafetyExchange and StarterBrief controllers and the data-sync loop, so the naming should match across them.

These are purely local renames. The order of operations stays the same: images first, then LSRs, then the brief itself, all inside the null check. Nothing outside the method sees the names. Dependency injection resolves constructor arguments by type, not by parameter name, so renaming the parameter shouldn't affect registration, though it's worth a quick search for any named-argument callers. No new tests are needed beyond the existing delete behaviour still passing. If I add one, it should check that deleting a brief still removes its images and LSRs first.